The purchase-link test sets the BROWSER variable to point at a fake script, but Form1 opens links through the desktop's xdg-open and never reads BROWSER. So the test's opener is probably never invoked. The test should intercept the same opener the application actually uses.

Right now PurchaseLinkCopiesTheUrlAndHandsItToTheOpener writes a script named browser.sh into the test folder, makes it executable, and points BROWSER at it. The script echoes its first argument into opened.txt so the test can check which URL was handed over. As far as I can tell, Form1 calls xdg-open directly rather than honoring BROWSER, so this stub is probably bypassed. The real desktop opener may launch instead, and opened.txt may never be written.

The simplest fix is to name the stub xdg-open and put the test folder first on PATH, so Form1's lookup finds the stub before the system one. The script body and the chmod step stay the same. The alternative, teaching Form1 to read BROWSER, changes production code just to suit a test, so I'd rather leave Form1 alone.

Prepending to PATH leaks into later tests in the same process unless teardown restores it, so I still need to check how the fixture cleans up. The test should pin down that opened.txt ends up containing the purchase URL.